The test harness starts the game without giving scripts the foreground notification that Unity sends right after they start, so startup code that reacts to it never runs in tests. The reward test for a boost that is already taken also fakes that state by writing PlayerPrefs flags directly. The harness should start the way a device does, and the test should reach "boosts taken and still running" through real play.

Today BoostAlreadyTakenPaysACashShareInstead sets the six flags, magicautoclickActive through magicmoneyoperationhour, to 1. It then expects a fixed chain of scores from 1400 up to 2253, plus inactive boost popups and zero two-hour counters. Once the loader sends Host.Pause(false) after the first frame, as Unity does on startup, any pause handler that checks or expires boost state runs before the test acts. Flags written by hand probably stop matching what the game believes, and the test relies on a shortcut no player can take.

So I start at 1000 and click magicBallVideoClick ten times to take the first round of boosts for real. Then I wait 302 while those boosts are still running. After that, the paid share is 40 percent in place of the auto clicker and then 10 percent for each boost already taken. The running score after real play is not a fixed number I want to hard-code, so each step reads gamescore as a BigInteger and expects score + score * percent / 100. That is integer division, which matches truncation. The popup and two-hour-counter assertions described the fake setup, so I drop them. NoErrors still has to hold.